When this payment processor declines or fails a transaction, the error response we build can break or come back without its details. Callers need the processor's result code and message, plus a response time, on every error response so declines are reported correctly instead of surfacing as crashes.

In the first error path, the response time is taken from `status.Payload.Transaction.Created` via `Convert.ToDateTime`. That only works if the reply carries a transaction with a parseable timestamp, and an error reply probably doesn't guarantee one. A missing string quietly becomes `DateTime.MinValue`, and a malformed one throws. The next branch reads `status.Payload.Error.ResultCode` and `ErrorMessage`, but for this kind of failure the details probably arrive on the transaction object, with `Payload.Error` empty. In that case it is a null dereference rather than a reported decline.

So I'll stamp `RawResponseDateTime` with `DateTime.Now`, the same local clock `rqstDtTm` likely comes from. I'll pull `ErrorCode` and `Error` from `Transaction.ResultCode` and `Transaction.DisplayMessage`. I still need to confirm that `Transaction` is always present when that branch is reached; if it isn't, this just moves the failure. A test should feed an error reply that has transaction fields but no error object and no `Created` value. It should assert that the code and message come through and that nothing throws.